When the backup copy of a file cannot be written, for example because another program holds it open, an update does not end with that error. It goes on to another attempt and can hang. The update should stop, report the failure with the underlying error once, and exit as failed. Test runs that hang should also fail rather than block the suite forever.

In CopyFolder, `backupFailed` is set before the backup step so the catch can tell a backup failure from a failure writing the new file. Today a backup failure leads straight to another attempt, so a backup file that stays locked never lets the copy finish. I want a backup failure to end the copy with its error. InstallNewVersion then rolls back from backup, even when the copy throws, and runs StartApplication in a finally block. The exit code should be the failed one. Surfacing the error is better than retrying, because nothing in the updater can release another process's lock, so more attempts cannot succeed.

The test writes a station file list with Schedule.txt and puts an existing copy in the backup folder. It holds that copy open with FileShare.Read and runs Run("-s"). It expects UpdaterUI.ExitFailed and exactly one captured message box containing "Sharing violation". That pins down both the failure code and that the user sees the cause once. Because the old behaviour could loop forever, I also give the Run helper's timer a deadline of 60 seconds from the start of the run. Once the deadline has passed, the next tick calls Application.Exit, so a hung run ends and its assertions fail instead of stalling the test suite.